The WinForms dictionary controls no longer match the current enum and API names. This file still refers to DictionaryStatusFilter.Active, DictionaryTypeFilter.OnlyLine and DictionaryTypeFilter.OnlyGroup, and it imports Prisanix.UI.Console as a namespace. The status and type filter enums now use NotDeleted, Deleted, Elements, Groups and All, and Console is a type that has to be brought in as static. The control's filter-building and match-checking code needs to compile against those names and keep the same behaviour: exclude deleted entries, show only deleted ones, or restrict results to elements or to groups.

In this control there are two places that depend on DictionaryStatus and DictionaryType. The first builds a filter list. It adds a deleted-flag condition when the status is Active or Deleted, and an IsGroup condition when the type is OnlyLine or OnlyGroup. The IsGroup value is 1 for OnlyGroup and 0 otherwise. The second is a switch that returns -1 in two cases: when a group appears under OnlyLine, and when a non-group appears under OnlyGroup. The status switch works the same way, so under Active a deleted entry returns -1. None of these member names exist in the enums anymore. The sibling controls already use NotDeleted, Deleted, Elements, Groups and All, so this file fails to build.

The fix is a straight rename with no change in meaning. Active becomes NotDeleted and OnlyLine becomes Elements. OnlyGroup becomes Groups, and that includes the ternary that picks 1 for groups. Deleted stays as it is. I could add compatibility aliases to the enums, but the other files are being moved to the new names, so keeping the old members would just leave two sets of names for the same values. The import changes to using static Prisanix.UI.Console because Console is a type now, not a namespace. That matches the other controls. I still need to look at how the unqualified Console members resolve here, since System is probably imported as well.

I need to check that the lines setting the value of the deleted-flag condition still map NotDeleted to false and Deleted to true. I should also search the rest of the project for any remaining old enum names. Tests should confirm three things: NotDeleted filters out deleted rows and Deleted keeps only them; Elements gives IsGroup 0 and Groups gives IsGroup 1; and the match function returns -1 for mismatched rows but not for All.